After the golden chest opens, the coin icon and coin amount start fading right away instead of staying on screen for the intended one-second pause. Players barely see how many coins they got. Both should stay visible for that second, then fade out together.

In ChestGolden the reveal sequence calls AppendInterval(1f) and then Join for both the coinIcon and coinText fades. In DOTween, Join inserts a tween at the start of the last appended element. AppendInterval sets that point to the interval's start, so both fades begin as the interval begins rather than after it. The one-second hold does nothing except lengthen the sequence, and the icon and text fade out early. The comment also calls it joined "after the interval", which misstates what happens.

The fix is to Append the coinIcon fade so it starts after the interval, then keep Join for coinText so it starts at the same moment. I prefer this over using Insert with a hard-coded time, because that would depend on the length of the earlier tweens. SetCoin still credits coins immediately and is unaffected. A test should check that both fades start together once the interval has finished.